The edit-window mode is passed around as bare integers: 0 for view, 1 for new and 2 for update. These appear across the standing-book controls and the edit windows, and the only explanation is in comments. A reader can't tell what a given call does without cross-referencing, and a mistyped number would go unnoticed. Every place that opens or checks an edit window should state its mode by name, with behaviour unchanged.

In this file, the switch on itemId builds the edit control for document types 11, 12, 20, 21, 22, 30 and 31. Each one is built as ItemControl_XX_Edit(0, row), and a comment above them says the first argument is 0 for every type. That 0 is the view mode, the same value the double-click path elsewhere passes to CreateEditWindow. Other files pass 1 for a new record and 2 for an update, and two edit windows test _editType == 1 to default END_DATE to one year ahead. The meaning lives only in scattered comments. I want named constants on ItemControlBase_Edit, probably as const ints so the existing int parameters and comparisons keep working and no signatures change. An enum would be clearer, but it would ripple through every constructor and the _editType field. I will check that the new constants match 0, 1 and 2.

Here I replace each 0 with the view constant and update the comment to match. Every other caller gets the same treatment: add uses New, modify uses Update, double-click uses View, and the two END_DATE checks compare against New. The call that passes 1 for a row that already exists stays New, so its behaviour is kept. A test should confirm that each control still receives view mode and that new records still get the one-year END_DATE default.